The TerminatorType names for the parameter entry box are inconsistent and partly cryptic. For example, TerminatorNone repeats the type name and PPCNT is unclear. The names are being tidied into one consistent scheme. The smoothing and group-delay aperture buttons in this menu must follow, so the GUI still builds and these entry boxes still open without a unit terminator.

When the smoothing button is pressed, this menu binds the entry box to Trace's SmoothingPercentage. The aperture button binds it to Trace.AmplitudeCollection's GroupDelayAperture. Both then call MenuCtrl.ActivateParameterEntryBox with TerminatorType.TerminatorNone. The enum's members are being renamed across the project: PPCNT and PercentPoint become Percent, CableLossUnitMeters becomes LossPerMeter, and the no-terminator member becomes None. Once that happens, TerminatorNone probably no longer exists and this file stops compiling.

I could keep TerminatorNone as an alias in the enum. That would leave two spellings for the same value and keep the redundant prefix the rename is meant to remove, so I am updating the call sites instead. Only the terminator argument changes. The headers, the bindings and the condition that guards each call stay the same.

I still need to search the rest of the project for leftover uses of TerminatorNone. A check should confirm that both buttons still open an entry box with no unit terminator and still edit their bound properties.